Comparing two LeftRecursiveExp values with different cases gives wrong or inconsistent results. Mixed-case comparisons, for example a field access against an array index, should order by case and agree in both directions, so sorting and equality checks on these expressions are reliable.

Right now LeftRecursiveExp_CompareToAux switches on self.Tag and casts both self and objCast to that case's type. The doc comment admits it assumes the two share a tag. When they differ, objCast gets cast to the wrong case type, and any tag not listed falls into the default branch and is cast to CallArgs. The result then depends on which side is self. A Field compared against an Index can fail or give an answer that does not mirror the Index-versus-Field result.

My fix is to check tags before the switch and return self.Tag minus objCast.Tag when they differ. Same-tag comparisons keep the existing span-then-payload logic. Tags are small, so the subtraction cannot overflow. I also rewrite the comment to state the new ordering. The test should pin down that calling Parse2.LeftRecursiveExp_CompareTo with a Field first and an Index second returns a positive value, which mirrors the existing Index-before-Field assertion.